A few local variable names in the XML update tool misdescribe what they hold, which makes the code harder to read and maintain. The parent directory of a path is held in a variable called "drive". The step part of a for-loop condition is split into "tmpExceptionSplit". A regex match is named "math". Please rename these locals to match their meaning. Behaviour must not change at all: same path output, same loop stepping, same exponent handling.

Three local names mislead. In the path helper's else branch, Directory.GetParent(path) gives a DirectoryInfo for the parent folder, but it is stored in "drive". Its FullName has colons stripped and a backslash appended, so it is plainly a directory. In the for-loop step handling, tmpForConditionArgs[2] is split on "=". The nearby comment says the step can be written as "i = i + 1" or as a bare expression. The result is still called tmpExceptionSplit, which has nothing to do with exceptions. In exponentEvaluation, the foreach variable over Regex.Matches is named "math", which looks like a typo for "match".

I plan to rename them to parentDirectory, tmpStepSplit and match. These are purely local renames. I will not restructure the surrounding logic, even where it invites it, because the point is readability with zero behavioural risk. Each name is scoped to one block, so no callers or other members need to change. I only need to make sure the new names don't clash with existing locals or fields in those methods. "match" should be fine beside the Match type, since C# is case-sensitive.

No new test logic is needed, but existing coverage should stay green. A test could pin that the parent-path branch still returns the parent's full name with ":" removed plus a trailing backslash. It could also check that a step of "i = i + 1" and a bare step both still evaluate the same way, and that exponentEvaluation still rewrites a leading "1.5e+3"-style number into invariant-culture form.